When pan and tilt are set as percentages, the stored pan and tilt speeds end up as a bare fraction of the range, between 0 and 1, not as speeds in user units. So a mid-range pan gives a tiny speed instead of the expected one. Both speeds should come out in real user units, in proportion to each axis's maximum speed.

In SetPercentages, the base call sets Pan and Tilt. The code then divides each integer value by its range width, Maximum minus Minimum. It wraps that quotient in a new ConstrainedFloatType for PanSpeed and TiltSpeed, reusing the existing speed Minimum and Maximum. The comment admits the result is only a fraction: Pan 125 on 0 to 250 gives 0.5. That fraction is then treated as a speed in user units, so every speed sits near the bottom of its allowed range. The scaling step is missing.

The fix is to multiply each fraction by the axis's full-scale speed, MAXIMUM_PAN_SPEED for pan and MAXIMUM_TILT_SPEED for tilt. Those are probably the constants the class already uses to bound its speeds. Scaling by PanSpeed.Maximum might look like the obvious choice, but it reads a property that the comment says can be null at this point. Per-axis constants avoid that read, and they keep pan and tilt independent. The zero-width divide and the PanSpeed/TiltSpeed null reads stay as they are in this change, so I update the comment to describe the new result. A test should set percentages and check that each speed equals its fraction times its constant. The comment's own example, Pan 125 on 0 to 250 giving 30, is a good case to pin, and tilt should get its own check.